The scene builder in LevelScene keeps its own hard-coded copy of the level index where each world begins. GameState already holds the same table. If the world layout changes, the copies can drift apart and the scene would show the wrong level's data. There should be a single source of truth.

Right now LevelScene has a private static array `firstLevel` of { 0, 30, 60, 105, 150, 210 }. It uses it to index into `GameState.DataPlayer` when it sets `old.map_player` for the current `LevelHandler.world`. GameState has its own private `worldStart` array with the same first six values plus a trailing 297 that marks the end of the last world. The two are kept in sync only by hand, and both comments say they mirror how LevelHandler slices the data.

I'll make `worldStart` public and readonly in GameState, drop `firstLevel`, and read `GameState.worldStart[LevelHandler.world]` instead. The extra end sentinel does no harm here, since only indices 0–5 are valid world numbers. Other places that hard-code the same offsets, possibly LevelHandler, still need a look. A test should check that `map_player` for each world is the `DataPlayer` entry at that world's start index.